The S6F23 sender code uses local names that say nothing: `num` for return codes, `ts` for the saved callback record, and `p` for two unrelated unmanaged buffers. This makes it hard to follow the saved-callback block from the send path into `callback_S6F23` and on to its release. The sibling stream 6 senders (S6F11, S6F15, S6F19) have the same problem. I want all of them to use one clear, shared naming scheme, so a reader can trace each pointer's ownership by name alone. Behaviour, return values and memory handling must stay exactly as they are.

Right now `SendS6F23(rsdc, save_ptr)` encodes the message without checking the encoder result and hands off to `SendS6F23_go`. The callback overload builds a `TS6F23_save`, fills `callback_app` and `upara`, allocates unmanaged memory with tag 0x258A, marshals the record into it, and sends. If the send result is negative, it frees that memory itself. Otherwise `callback_S6F23` later reads the record back, starts `ack` at 1, dispatches to `callback_class` or `callback_app`, and frees `save_ptr`. The synchronous variant allocates a separate buffer with tag 0x258C, into which `send_req` writes the reply `DSHMSG`. It decodes S6F24 into `ack`, then frees both messages and the buffer.

The difficulty is purely one of reading. One integer is called `num` everywhere, even though it holds a send status in one place and a decode status in another. The save record is `ts`. The pointer to it is `p` in the sender, while the same pointer is already called `save_ptr` as a parameter of `SendS6F23_go` and the callback. So the one object whose lifetime matters most, the block that is freed on send failure or else in the callback, changes name halfway through its life. The synchronous path also calls its reply buffer `p`, which suggests it is the same kind of thing when it is not.

I'll rename rather than restructure. Return codes become `ret` and save records become `save`. The pointer to a save record becomes `save_ptr` wherever it appears, so it reads the same in the sender, in `SendS6F23_go` and in `callback_S6F23`. In the synchronous method I'll name the reply buffer `ptr`, not `save_ptr`, because it holds a received message and not a callback record. Reusing `save_ptr` there would blur the very distinction I'm trying to draw. I'm deliberately not touching logic in this pass. The unchecked encoder call, the initial `ack` of 1 and the allocation tags all stay as they are, and whether any of that should change is a separate question.

I need to watch for collisions. In the callback overload of `SendS6F23` the parameters are `rsdc`, `callback` and `upara`, so a local `save_ptr` doesn't shadow anything. In `callback_S6F23` the parameter is already `save_ptr`, and the new local `save` is distinct from it. The `save.callback_app(end_status, ack, save.upara)` and `save.callback_class(end_status, ack, save_ptr)` calls must keep passing exactly the same arguments as before. In the synchronous method, `ret` is reassigned by `DecodeS6F24` inside the success branch, and the final return must still come from that variable.

The same renaming goes into the S6F11, S6F15 and S6F19 senders and callbacks so the family stays uniform. There `ret` also carries the encoder result checked against zero, `save.rpid` carries the report id for S6F19, and `save.ceid` carries the event id for S6F11. Other stream senders probably follow the same template and could take the same renaming, but I'd check each before touching it.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. A negative send result from the callback overload still frees the save block exactly once. A successful exchange frees it in the callback and not in the sender. A failed exchange still reports `ack` as 1. A null `callback_class` routes to `callback_app` with the original `upara`. The synchronous call still returns the decode status on success and the send status on failure. A clean build with no new warnings is the other check.